When a caller passes a null case list to Option's AddToCaseList, the helper builds a new list and adds the case to it, but the caller never gets that list back. The caller stays null and the case is silently lost. A caller passing null should end up holding a list that contains the added case.

Both AddToCaseList overloads check whether caseList is null, and if so assign createCaseList() to it, then add the tuple. Because caseList is passed by value, that assignment only changes the local copy. A caller who passes null keeps null, and the freshly built list with its single case is thrown away. Callers that already hold a list are fine, since Add mutates the shared object.

I'm making caseList a ref parameter on both overloads, so the reassignment reaches the caller. I prefer this to returning the list, because the signatures stay void and the existing null check keeps its meaning. Every call site must now pass ref and hand in an assignable variable. That covers the business-layer helper that builds its caseList and the AndThenCaseCheck test, which both call the Check/onContinue overload. A test should pin down that passing a null variable leaves it non-null and holding exactly the added case.